Two gameplay problems need fixing, along with the tests around them. First, a worker's queued route breaks when the player switches screens. If you set the top worker walking and then press the down button, the rest of that route is handed to whichever worker is now in control instead of finishing. A route should carry on while the other screen is shown, and the same should hold going back up. Second, leaving a paused level through Replay or Levels keeps the game frozen at a time scale of 0. The tests should check the real behaviour end to end instead of forcing state by hand or asserting the frozen time scale.

Today `TurnToWall.OnTileClicked` always sends `MainScript.instance.currentPlayer` to the tile. A route is a list of targets in the instructor's `arrayOfPathsToGo`, and each step probably passes through a tile click. So after the camera moves down, `currentPlayer` becomes `Worker_Bottom`, and the next leg of the top worker's route goes to the bottom worker. The current screen-switch test never notices this. It only clicks DownButton and UpButton and checks the camera, the current player, `stop`, the banner and that DownButton is gone, with no route queued.

My fix is to choose the worker from the route itself. When a tile is clicked, I look through every object tagged Player. If a worker's route is non-empty and its head is this tile, or a station whose `TowardsItemMover.myStandingPoint` is this tile, that worker gets the `GoTo`. Otherwise the worker in control gets it, so ordinary taps behave as they do now. I could instead have stamped each route with the worker that owns it. That would touch every place a route is queued, while the head of `arrayOfPathsToGo` already names where each worker is going. One edge case: if both workers are heading for the same tile, the last one found wins. The routes on the two screens probably never share tiles, so I accept that.

The screen-switch test should pin the behaviour in both directions. First, queue the top route from the desk to the delivery point and switch down. After waiting, the top route should be empty and `DeliveryPoint (3)` should hold a bucket. Then queue the bottom worker toward the washer and switch up. After waiting, the bottom instructor's route should be empty and `Worker_Bottom` should stand at the washer's standing point in x and y.

The packing test currently cheats: it sets `isPassThroughtPackingMachine` by hand before handing the order over. Now that routes survive screen changes, I can play it for real. The bucket goes to packing with washing and drying still to do, carried across both screens, then handed over at the desk. The test then checks four things. The bucket is packed and still has tasks left. The top worker holds no box. The customer has gone. The coins stay "0" and the customer count shows "3".

`AnOrderIsServedThroughBothScreens` repeats the wash-and-dry service that the level-win test already performs. I will move its bucket checks into that test: the task list before and after, the packed flag, a value of 20, and the customer leaving. That covers the service once, in the test that also checks the winning page.

For the time scale, `MainScript.ReplayThisLevel` and `GoToSelectionSceneButton` only load a scene. When they are called from the pause page, `Time.timeScale` is still 0. Both need to set it back to 1 before loading. The levels test currently asserts `0f` after going to Levels, which pins the bug in place. It should assert `1f`. It should also assert that after Replay and pressing Start the game state is Playing again, before pausing to leave. Other suites change alongside this one. The mini-game repair test now reaches the repair through the level-1 lesson instead of activating it directly. The lesson tests read the step from the visible dialog. Some assertions leave the home, promo and selection tests. None of these need edits in this file.